The test for resuming without a session can clear the identity and send a resume while the main page's menu is still loading. That makes it timing-dependent, and it may not start from a fully signed-in screen. It should first wait until the menu shows its Sign Out row, the same way the sign-out test does.

Today ResumingWithoutASessionSignsOut calls SignInToMainPage, then sets App.Identity to null and calls SendResume on the main thread. It never waits for the master menu of the MasterDetailPage to be populated. The sign-out test does wait: it polls with app.WaitFor until menu.Find locates an IconLabel whose descendant Label text equals Labels.SignOut, and then taps it. In the resume test, the menu's setup can probably still be running when the identity is cleared. That part likely reads App.Identity, so the test can race, and it may be checking resume against a half-built main page rather than a settled signed-in state.

I'll move that lookup into a small static helper that waits for the Sign Out row and returns it. The sign-out test then just taps the returned row. The resume test calls the helper before nulling the identity and ignores the result. I could put the wait inside SignInToMainPage instead, but that would change every test that uses it, and I haven't checked those. If the row never appears, the Assert.True around WaitFor fails at that line, although without a message of its own, instead of a vague failure later. The resume test should pin down that, starting from a fully rendered menu, resuming with no identity still leads to the login view.